Storing a mail record in the Postgres backend fails when a message has no Message-ID header or no header hash. Those messages cannot be archived at all. Such mails should be saved with the missing values stored as database NULL, so that archiving keeps working for malformed or minimal messages.

In the insert for a mail row in PostgresFileGroup, messageID and headerHash are assigned directly as parameter values. When either string is null, the Npgsql parameter ends up with a null Value rather than DBNull.Value. The driver probably treats that as a parameter with no value set and throws, instead of sending SQL NULL. So a mail whose Message-ID is absent, or whose hash was never computed, aborts the insert. The fix is to coalesce each value to DBNull.Value with (object)x ?? DBNull.Value. The cast is needed because string and DBNull share no common type for the ?? operator. Non-null strings still go through unchanged, with the same Varchar 200 and Char 40 typing.

The other parameters are value types, such as the ids, timestamps and flags cast to int, so they cannot be null and need no change. I still need to check that the MessageID and HeaderHash columns allow NULL. I also need to look for other insert or update paths in this class, and in the other backends, that bind these two values the same way. A test should store a mail with a null messageID, and one with a null headerHash. It should confirm the row is written with NULL in those columns and that the normal non-null case still round-trips.